Editing a salary record in the salary editor dialog quietly loses data. The hours field rounds away decimals, so 1787.5 shows as "1788". Saving without changes then stores a different value from the one the record had. Separately, if a record has an hours override equal to the hours used, saving drops the override. Opening a record and saving it without changes should keep the hours exactly as they were, override included.

Right now the constructor fills TxtHours from WorkingHoursPerYearOverride, falling back to WorkingHoursPerYearUsed, and formats it with "F0". A fractional value like 1787.5 becomes "1788". When the user saves, that rounded number is parsed back as hours, compared with WorkingHoursPerYearUsed, found different, and stored as a new override. The fix is to format with plain ToString(CultureInfo.InvariantCulture) so the text round-trips exactly. I'd rather not switch to "F2" like the money fields use, because whole hours would then show as "1800.00".

The second problem is in how hasHoursOverride is computed on save. It is true for a new record or when hours differ from WorkingHoursPerYearUsed. A record whose override happens to equal the hours used therefore loses its override on save. I'll also treat an existing non-null override as a reason to keep one. Retyping 1800 where 1800 was used with no override still gives null. The trade-off is that clearing an override by typing the used value is no longer possible here. That seems acceptable, but it's probably worth checking whether another path exists for clearing it.

Tests should cover these cases:
- A 1787.5 record is shown as "1787.5" and saves unchanged.
- An existing override survives a no-op save.
- A record without an override stays null when the same hours are re-entered.